Signing out of YouTube after a successful upload does not really sign the user out. Once an upload finishes, the library instance is dropped, so clearing credentials then does nothing, and the stored access and refresh tokens survive. A new session still appears signed in. Signing out should always clear the stored sign-in, whether or not a library instance exists. Also, an upload that fails because a request timed out is currently treated as a user cancellation, so the real failure is never reported. Only a genuine cancellation should count as cancelled. Library instances that are replaced or dropped should be released properly.

Right now ClearCredentials returns early when _youTubeLibrary is null. After a successful upload the code sets _youTubeLibrary to null, and CleanUpFailure does the same on errors. So a sign-out after an upload leaves AccessToken and RefreshToken in YouTubeUserSettings untouched. The fix is to call ClearAuthentication only if a library exists, using a null-conditional, and then always blank both tokens and call SaveSettings. I could create a library just to revoke the token, but that means building a client only to sign out. Clearing the stored tokens is what actually ends the sign-in, so I'll skip that.

The cancellation handling has a related flaw. Any TaskCanceledException is routed to the Cancelled path, including one thrown by an HTTP timeout when the user never cancelled. I'll add a `when (cancelToken.IsCancellationRequested)` filter so the other cases fall through to the general failure handling below. The AggregateException branch checks whether the first inner exception is a TaskCanceledException. It needs the same condition: only when the token was cancelled does it fall through to the cancellation check after the try. Otherwise it logs and reports the first inner exception's message as the failure.

Since YouTubeLib is being discarded in three places, I'll dispose it in each. That covers CreateYouTubeLibrary before replacing it, the success path before nulling it, and CleanUpFailure. This assumes YouTubeLib is IDisposable, which still needs a check. On the success path the field should be non-null at that point, since the upload just ran through it, so a plain Dispose fits. Elsewhere I'll use null-conditionals. The upload test should pin down the sign-out fix: after the upload, execute SignOutCommand and check that a fresh view model reports IsSignedIn false. A timeout test would also be worth adding.